Error codes thrown by the core operations are inconsistent. Different operations use different code families, such as SolneTorResult, SolneTorErrorCode, error_codes and ErrorCodes.BadRequest. Null-argument checks in the PDF provenance stamper are reported as "file required", even when the missing value is the info object. Callers need one stable, meaningful set of codes so they can handle failures the same way across PDF, OOXML, image and template operations.

The PDF provenance Stamp method throws SolneTorResult.FileRequired when pdfBytes or info is null. A null info is not a missing file, so the code misleads anyone branching on it. The encrypted-file fallback depends on catching SolneTorResult.EncryptedUnsupported from PdfOpenHelper.OpenForModify, and the call passes a parameter named owner. I'm moving everything onto the single ErrorCodes set. Null arguments become ErrorCodes.InvalidInput. The encrypted case becomes ErrorCodes.EncryptedPdfUnsupported. The call now uses the helper's password parameter name.

I'm not adding an alias layer over the old enums, because that would keep both vocabularies alive. The catch filter is the sensitive part. If the helper throws a different code than the one this method filters on, encrypted PDFs stop taking the Import rebuild path and fail outright. That needs checking against the helper's current throw site. The OOXML stamper, template_pptx, image, docx and sign validators all get the same renaming. Tests should pin three things. A null pdfBytes or info yields InvalidInput. An encrypted input still comes back stamped via the rebuild path instead of surfacing EncryptedPdfUnsupported. A plain PDF is stamped in place as before.